The SecurityApplication JSON reader keeps the depth of its closing EndObject in a local called `num1`. The name says nothing about what the value is, so the end-of-object check is hard to follow. Give it a descriptive name with behaviour left exactly as it is.

Today the reader takes `r.Depth` at entry and lowers it by one when the current token isn't StartObject. Between properties it returns the SecurityApplication only on an EndObject at that depth; any other token throws "JSON in invalid state". The logic is fine. The trouble is the name `num1`, which hides its purpose, so the comment above it has to carry the whole meaning. Renaming it to `depth` makes the final check read as a comparison of depths. I'm keeping the comment and updating it to use the new name. I'm not moving the logic into a helper, because this is only meant to make the code clearer.

The SubscriptionDefinition reader uses the same pattern with the same `num1`, so I'm renaming it there too to keep the two consistent. The comparisons and error message stay identical, so existing tests should pass unchanged. A test worth keeping would check that a nested EndObject at a different depth doesn't end the object early.